When the host sets up a scene, scripts whose array fields were left empty end up holding null instead of an empty array. In the engine, the serializer gives such fields an empty array, so script code that iterates them throws under the host. Empty array fields should behave as they do in the engine.

FillArt walks every GameObject from Engine.Objects(), then every field on the scripts attached to it. For fields left empty it fills in a placeholder named after the field. That covers Texture2D, Font, AudioClip and Material, where a Material gets a null shader. Any other field type is left untouched. An array field the scene never assigned therefore stays null. The engine's serializer would have made it a zero-length array, so scripts that loop over it or read .Length fail here but not in the engine.

I'm adding one more branch to the same chain. For any field whose FieldType.IsArray is true, I assign Array.CreateInstance of the element type with length 0. Filling arrays with placeholder elements would be wrong, because the engine gives none. I'm keeping the check generic over element type rather than listing art arrays, because the serializer treats every array field this way. It applies only to fields the loop already treats as empty.

I also need to confirm that System is imported for Array. A test should show that an unassigned array field, such as a Sprite[] or an int[], comes back non-null with length 0. It should also show that an assigned array is left alone.